When addresses are saved, a mapped historical address id always produces a brand-new historical copy, even when a historical copy is already registered for that school address. The result is duplicate historical addresses. The id should go to the existing copy when there is one, and a new copy should be made only when there isn't.

In FixAddressSharing, for each entry in torbeRaAddressMap whose mapped.HistoricalAddressId is non-null, the code calls AddHistoricalCopy(addresses, kvp.Value.UpdatedAddress) unconditionally. It then stamps the historical id onto that copy. The map value already carries a HistoricalAddress. When that is set, a historical copy probably already exists in addresses, so adding another leaves a stray duplicate and misplaces the id.

The smallest fix is to use kvp.Value.HistoricalAddress when it is non-null and fall back to AddHistoricalCopy only otherwise. A null-coalesce keeps the AddressId assignment the same for both paths. I also reword the summary so it says the id goes to the registered copy, or to a new copy if none. I still need to check where HistoricalAddress gets populated, so I can confirm it refers to an entry in the same addresses collection.

Tests should cover two cases. With HistoricalAddress set, no new address is added and the existing one receives the id. With it null, exactly one copy is added and it carries the id.